The library and lobby scroll tests each carry their own copy of the same logic. It turns the mouse wheel down one notch a frame, up to ten notches, until a tile lies wholly inside the list, and then asserts that it does. The copies can drift apart and they make the tests hard to read. The tests should share one helper on the running program and keep the same behaviour.

Right now the library test defines a local InList over a shared corners array. It runs program.RunUntil with a notch counter that stops at 10, calls HostInput.Scroll(new Vector2(0, -1)) each frame, and then asserts InList with a message that counts the notches. The lobby test has nearly the same code wrapped in ScrollDownTo(name), plus its own InList(name) that also looks up the tile by its text. Both copies check that corners[0] and corners[2] are inside the list's rect.

I'll put two members on the running program. One is a static Inside(list, item) that does the corner check. The other is ScrollDownInto(list, item), which takes a function returning the item. It uses a function and not a RectTransform because the library test already fetches the tile through Tile(last) on every frame, and the lobby looks its tile up by name, so the item may be found again after layout changes. ScrollDownInto returns whether the item ends up inside, so callers can assert on it together with program.Screen. That drops the notch-count message, which is an acceptable loss. The limit of ten notches, one per frame, stays the same. The library test still needs the corners array for its first check that the top is outside. The tests still show that the last tile starts outside the list and that a few notches bring it in.